The collection classes for MSI binaries and custom actions name their loop variable `operationClass` in `FindById`, `FindBySourcePath`, the Binary XML output method and `ClearItems`. The name looks copied from an unrelated collection, and it misleads anyone reading the code about what type is being handled. I want these loops to use names that match their element types. The cleanup belongs with the wider naming tidy-up going on across the converter. Behaviour, including the generated WiX `<Binary>` markup, must not change.

The `MsiBinary` collection has several loops written as `foreach (MsiBinary operationClass in this)`. These are in `FindById`, `FindBySourcePath`, the method that builds `<Binary Id=... SourceFile=... />` lines, and the `ClearItems` override that sets each item's `_owner` to null. The `MsiCustomAction` collection's `ClearItems` uses the same name. Nothing about these loops concerns an "operation class". The name was probably copied along with the collection pattern and never adjusted. Other parts of the converter are getting the same treatment, such as clearer checkbox and edit variable names and dropping redundant casts and fully qualified type names. This fits that effort.

I'll rename the variable to `binary` in the `MsiBinary` loops and to `action` in the `MsiCustomAction` loop. These are the element types with the prefix dropped. In theory one generic name like `item` would work everywhere, but type-specific names tell the reader more and cost nothing. The renames are purely local. The variables are scoped to their loops, so no callers or other files are affected. I do need to catch every use inside each loop body: the `Id` and `SourceFile` reads, the null check, and the `_owner` assignment. Missing one would simply fail to compile, not change behaviour.

No edge cases come up. The null guard in `ClearItems` stays as it is. The string concatenation keeps the same literals and the same order. A test should confirm the XML output is byte-for-byte unchanged for a few binaries, and that lookups by id and by source path still return the matching item or null. A test should also confirm that clearing either collection still detaches `_owner`.